After B clears the tutorial scene, the very next tick puts the whole scene back. B should remove the props permanently and leave only the vehicle. Pressing B again afterwards should do nothing and must not fail on an already-empty list.

Today the build in ScriptTutorial is guarded by object_list.Count < max_garages. Only the statue goes into object_list, so after a build the count is 1 and later ticks skip the build. When B deletes the statue the count drops back to 0 and the guard opens again, so the next tick rebuilds everything. The current test even expects the props to return. The B handler also indexes object_list[0] with no check, so a second B press on an empty list probably throws.

I'll set max_garages to 0 at the end of the B branch. The guard then stays shut for good, and I don't need a separate "removed" flag. I'll also require object_list.Count > 0 before removing anything. The build comment needs updating to match. The test should tick, press B again, tick again, and assert that the world holds exactly one entity and that it is a Vehicle. That pins down no rebuild, no extra vehicle and no failure on the repeat press.